Spawn object type 0 has no name. The code that decides whether an object interpolates and whether its transform is replicated checks it as a raw integer cast. Readers cannot tell what type 0 is. I want it expressed through the spawn object enum, with behaviour unchanged.

Two places currently skip type 0 by casting `spawnObjectType_` to int and comparing it with 0. The first is where `_interpolationEnabled` is computed. The second is `ConsiderTransformReplication`, which returns early for "not networked" objects. NPC, by contrast, is tested by its enum member. The mixed style hides the fact that type 0 is the player object, and a change to the enum's layout would silently break the check. I'll give `EnumSpawnObjectType` a named player member and compare against it in both spots, rather than wrapping the cast in a helper. That keeps the condition readable next to the existing NPC test.

The catch is that the new member must actually carry the value 0. Otherwise objects that were excluded before would start interpolating and replicating. So I need to check the enum declaration, and probably any serialized or network-sent values, which other files handle. Other `(int)... == 0` checks elsewhere probably deserve the same treatment. A test should confirm that player and NPC objects neither interpolate on a non-authoritative client nor replicate transforms, and that other types still interpolate there.